The rotation script is hard to read and hard to change. Nearly every use of a soldier, forest or side transform is wrapped in redundant casts to Component, Object, bool or float, and a using alias for Object exists only to support those casts. Anyone editing the soldier, forest or ungrouping logic has to dig through this noise, and mistakes slip in easily. I want the script written as plain, idiomatic Unity C# that reads naturally. Rotation, ungrouping, soldier and forest animations, and ground placement must behave exactly as they do today.

The script walks the children of the rotating side and picks them out by name suffix: "Soldiers" and "Forrest_a/b/c". It then compares positions and forward vectors to decide which animation to cross-fade or play and how to rotate each soldier. Today every member access goes through something like ((Component)transform).transform or ((Object)transform.transform).name. Null checks on side_obj are written as (bool)(Object)side_obj, and threshold expressions such as (float)(GetTopGrid().length - 0.5f) cast values that are already float. None of these casts changes which member is called. Transform is already a Component, and Component already derives from UnityEngine.Object, so the member lookup is the same. The casts only hide the conditions.

The whole job is to strip those casts and make no semantic change. For member access, ((Component)transform).animation becomes transform.animation, and the same holds for .transform, .gameObject, .name and GetComponentInChildren. The loop local is named transform, which shadows the inherited property. I will keep that name so the change stays confined to casts and does not grow into renaming. The resulting transform.transform reads oddly but still resolves to the same object. In Awake, ((Component)this).gameObject becomes just gameObject.

The bool checks need care. Unity's implicit bool operator on UnityEngine.Object also treats destroyed objects as false, not just null references. Dropping the explicit (Object) cast only keeps that behaviour if side_obj is statically typed as a UnityEngine.Object subclass. The calls side_obj.transform and side_obj.name suggest it is a GameObject or Transform, but I still need to look at the declaration before I rely on it. The same applies to transform.parent in UnGroupSide. It is a Transform, so the implicit operator is picked up without the cast.

For the numeric casts, the only spot where the type really differs is the ground-inside check. There the int length is compared with Mathf.Round(...), which returns float. C# promotes the int to float implicitly, so writing == length gives the same comparison as == (float)length. In the other comparisons, GetTopGrid().length plus or minus a float literal is already a float. Mathf.Round also already returns float, so the (float) around Mathf.Round((length + 0.5f) * 10f) goes too. I will leave the literal 0.1f * -1f alone because it is not a cast, and I want to avoid behaviour-adjacent edits.

Once the (Object) casts are gone, the using Object = UnityEngine.Object alias has no reader left. The one Instantiate call already spells out UnityEngine.Object, so removing the alias will not create an ambiguity with System.Object there. I also need to check that nothing else in the file still writes a bare Object. The compiler will flag that if it happens.

A test should show that nothing observable moved. The script must compile cleanly, and the side null checks must still return false after the pivot is destroyed. A side rotation about x and about z should produce the same soldier turning, hanging-idle and landing animations, and the same forest "0/90/180/270" clips and TreesRotate calls, at the same rounded position thresholds. Ungrouping should still move only cube_Box cells back under the cube root. The inner ground piece should still be skipped on the x == length and z == 0 planes.